The cost-scaling applier and the pit upgrade code write out fully qualified generic collection and StringBuilder type names inline, which makes the declarations long and hard to read. They should be tidied to use ordinary using directives, with no change in behaviour.

In BottomlessPitApplier, the OriginalCosts cache is declared as a System.Collections.Generic.Dictionary of string to a System.Collections.Generic.List of (ThingDef, int) tuples. The per-def costs list built during caching repeats the same full namespace. The upgrade code in the other file does the same thing with System.Text.StringBuilder in BuildUpgradeDesc and with the copied List<Thing> that is iterated while stacks are destroyed. That file already has using System.Collections.Generic, so the inline qualification there is simply redundant. I add using System.Collections.Generic to the applier, add using System.Text to the other file, and shorten every reference.

This is purely cosmetic. The types, the tuple element names def and count, and the copy-before-destroy behaviour all stay the same. The one thing to check is that neither file has a RimWorld, Verse or HarmonyLib type that clashes with the short names Dictionary, List or StringBuilder. A clean build is enough to confirm that. No new test is needed, because cost caching, scaling and upgrade consumption should behave exactly as they do now.